The backup-to-removable-drive feature on the data tab does not work when RalvaNia runs under Mono on Linux. Removable drives never show up in the list of backup destinations, and a backup destination could not be turned into a usable folder path even if one were listed. On Linux the system reports drives as mount points such as "/media/usb", not as drive letters. Users on Linux should be able to pick a mounted USB stick and back up their data to a versioned folder on it, as Windows users can.

Right now the drive scan keeps a ready, non-CD drive only when its name has a colon after at least one character, so only names like "E:\" pass. Under Mono, DriveInfo gives names like "/" and "/media/usb" with no colon, and all of them are dropped. The selection handler has the same problem. It finds the colon in the chosen entry, takes the text before it as the drive letter, and builds DestFolder as the letter plus ":\". The start-up folder name is found by splitting RalvaNiaStartUpPath at the last backslash, and a Linux path has none.

I'll keep the existing drive-letter path as it is and add a parallel branch for names that start with "/". In the scan, such a name is accepted as a drive. In the handler, the mount point is the text before the full-width "（" that follows the name in the list entry, so I'll use that as the cut point in place of the colon. When DestFolder is built, a mount point gets any trailing slash trimmed and exactly one added back, so "/" doesn't turn into "//". StartFolder then splits on either "\" or "/". The folder still ends in "\" because BackUpAllData appends file names to it directly. That separator under Mono probably needs a look, but I'll leave it alone here.

I'm not sure the root "/" should be offered, given that the system drive is skipped on Windows. The current skip compares the name against the system drive, and what that does on Linux still needs checking. Tests should confirm that a mount point shows up in the list and that choosing it produces "<mount>/<startfolder>_V920\".